On machines where Vulkan is missing or broken, local Whisper speech recognition is supposed to drop back to the processor. It fails to do that. When the Vulkan attempt fails, the processor attempt that follows does not recover, and speech setup ends up reported as Failed even though the processor would have worked. Machines without a working GPU should still get speech recognition on the processor, and the reported engine should match the backend that actually loaded.

Right now Load calls LoadWith up to twice in sequence. The first call sets RuntimeLibraryOrder to Vulkan alone and calls WhisperFactory.FromPath with UseGpu true. If that throws, the code logs the error and calls LoadWith again with only Cpu. That design assumes each call is a fresh native load. Whisper.net loads its native library once per process and keeps the outcome, and it keeps a failure too. So after the Vulkan attempt fails, changing the runtime order has no effect: the second FromPath gets the cached failure and the processor never gets tried. The retry code is dead in exactly the case it was written for.

The fix is a single load that carries the whole order. With the GPU wanted, that order is Vulkan then Cpu, and the library falls back by itself. When the ZALRIRA_WHISPER_CPU switch is set, the order is Cpu alone. Once the try/catch is gone, any load error goes up to Setup and is reported as Failed, which is what the old code did for a processor failure. Because I no longer choose the backend myself, I can't hard-code Engine. I'll read it from LibraryLoader.RuntimeOptions.LoadedLibrary. That value may be null, so Engine may be null as well, and I need to check that whatever displays Engine handles null. I'm also dropping the info log about the GPU failing.

One thing to watch is that UseGpu stays true when the loader lands on Cpu. I'm relying on the Cpu build ignoring that flag, and this needs checking. A test should force Vulkan to be unavailable and confirm the load succeeds with Engine reported as Cpu. It should also confirm that the switch skips Vulkan entirely.